In the access management window (F_Uzytkownicy), the only way to add a user today is the grid's built-in empty row, and under Mono that does not behave: the new row can show up twice and is not reliably saved together with its password. What is wanted is a clear, explicit way to add a new user in that window. The new user gets a login and name typed in the grid, a password set as for anyone else, and all of it is stored when the user clicks Zapisz. Separately, a ticked warehouse access checkbox should also be stored when Zapisz is clicked.

The users grid dgUzytkownicy in F_Uzytkownicy is bound through a BindingSource to a DataTable. It relies on the grid's own "new row" for adding users. On Mono that placeholder row is listed twice, and a row started through AddNew is listed again once it is committed. So the grid's row count stops matching the bound list, and a user entered that way may not end up saved with its password. The code itself points to the fix: the new row should be an ordinary row of the table, edited in the grid like the others.

I will turn off AllowUserToAddRows on dgUzytkownicy and put a "Dodaj użytkownika" button in panBottom, next to Zapisz and Zakończ. Its click handler adds dt.NewRow() to the table directly and moves the BindingSource to the last row. That way the grid never holds an uncommitted AddNew row that Mono could duplicate, and the password controls act on the current row as they do for existing users. The button goes at the left of the bottom panel, gets the next tab index, and is declared in the designer fields.

In the same form, ZapiszDostep calls dgDostep.EndEdit, but a checkbox ticked in the last edited row can still be pending in the currency manager, so GetChanges returns null. I will also end the current edit on the BindingContext for dtDostep before that check.

Tests should cover two cases. The first clicks the button, types a login and name, sets a password and saves. It should then check the stored row has the password hash, type 'U' and is active, and that the grid's row count equals the BindingSource count. The second ticks a warehouse access cell, saves, and reads back Dostep as true.